When a PvE side mission ends in failure, the game still treats it as a win. The player's mission score is updated as a success, and the metrics event reports success. Both should reflect the real outcome, so scoring and analytics stay accurate.

In the side-mission completion path of MissionData, the server call CompleteSideMission already receives the real _success value. Three other calls in the same block have a hardcoded true, among them UpdatePlayerMissionScore, which gets true along with the difficulty from RulesManager, and MetricsManager.SideMissionOver. So a failed mission raises PlayerMissionScore as if it had been won. That inflated score is then sent to the server in the same request, right next to a _success of false. Analytics also count the failure as a success.

The fix is to pass _success into both calls. That makes them agree with the network request. The other calls in the block, such as UnregisterSideMission, the danger-level event and the daily-mission notify, don't depend on the outcome, so I leave them alone. UpdatePlayerMissionScore probably already handles a false result, since it takes the flag, but I should check that it lowers or keeps the score correctly. A test should finish a side mission with _success false and check that the score does not rise as it would on a win and that the metrics event records a failure. The success case should behave as before.